The diagnostic report explorer only works where backslash is the path separator. It lists the folders under the diagnostic path, the .res reports in them, and the xml extracted from a selected report. On a non-Windows runtime, or wherever backslash is treated as an ordinary character, these lookups miss, and the explorer's icons do not load. Its application folder also comes from the assembly's code base, which is a URI rather than a plain file path. The explorer should find reports, extracted files and images the same way on every platform the application targets, not only on Windows.

This explorer builds every path it uses by hand with backslashes. The icon constants (IMAGE_FILE_SELECTED, IMAGE_FOLDER_OPEN and the rest) are written as Images\… strings. The diagnostic root is opened through a DirectoryInfo formatted as "{0}\". The per-folder listing in the selection handler and in LoadDiagnosticExplorerItem uses "{0}\{1}\". The extracted xml is looked up as "{0}\{1}.xml" under m_tempExtractFolderPath. Even m_zipFilePath, which already goes through Path.Combine, passes "TempExtractFolder\\temp.zip" as its second argument. On Windows all of this works. On Unix, a backslash is just a character in a file name, so Directory.GetFiles and File.Exists are asked about names that do not exist.

The second issue is m_path. It is derived from Assembly.GetExecutingAssembly().GetName().CodeBase, which returns a file:// URI, not a filesystem path. Path.GetDirectoryName applied to that yields something with a scheme prefix glued on. On newer runtimes CodeBase is obsolete, and it is probably unreliable for some deployment shapes. Location gives the on-disk path of the loaded assembly, which is what the code actually wants. Other classes in the project are moving from CodeBase to Location in the same way, so this one should follow and stay consistent.

The code itself hints at an alternative: rewrite every format string as nested Path.Combine calls. That is the more idiomatic option, but it touches more logic than needed. It would also change the trailing-separator behaviour that the DirectoryInfo comment relies on, because Path.Combine does not append a trailing separator. Forward slashes are accepted as separators by the .NET file APIs on Windows as well as on Unix, so a plain swap of "\" for "/" keeps each path's shape identical. Trailing separators stay where they are, and the Path.Combine call for the zip file stays as it is. Only its literal segment changes to "TempExtractFolder/temp.zip". I prefer this minimal, uniform edit, which matches what is being done to the image constants in the other components.

There are a few edge cases to keep in mind. The trailing slash on the diagnostic root still has to make DirectoryInfo treat the path as the directory itself. A forward slash should behave the same way, but the comment above it still talks about a backslash, so its wording needs a look. On Windows, the paths become mixed, because m_diagnosticPath comes from BluejaySettings and probably still contains backslashes. That is accepted by the APIs, though any code that later compares path strings textually would notice the difference. Location can be an empty string for assemblies loaded from bytes or bundled into a single file, and Path.GetDirectoryName of that is probably not useful. I will note this but not handle it here, since the other classes take the same approach.

Beyond this file, every place that builds paths from CodeBase or hard-coded backslashes needs the same treatment. Some siblings are being updated with the same pattern, including run setup, auto-teaching results, the custom component images and the UI assembly loader. The rest of the project, such as BluejaySettings path values and AppSetting.AppFolder, still needs a look to confirm it does not reintroduce backslashes.

A test should pin down behaviour on a non-Windows run. Given a diagnostic directory with subfolders containing .res files, the explorer should list the folders and files. After extracting a report into the temporary folder, the xml with the same base name should be found, and m_zipFilePath should land inside TempExtractFolder. On Windows, the same test should still pass, and m_path should resolve to a real directory with no URI prefix.